In the FOD in-power RFO test, the shutdown-time limit check (LimitCheck3) always ends up reported as FAIL, with a "verify setup and rerun" description. Even when the timing evaluation passes, that result is lost. The check should report its real evaluated outcome.

Right now the code evaluates the time from the NAK message to FO_RenegComplete and calls UpdateTestResultswithMapping on LimitCheck3. That call records the timing ("BSUT took … to Shutdown after Inserting RFO, Limit: 8Sec"). Once that block closes, and before testobj.AddTest, two more calls run on every path through it. UpdateTestResult(TestResult.FAIL) and UpdateTestDesc("BSUT disconnects power delivery after RFO Insertion, verify setup and rerun ") overwrite whatever result and description the mapping produced. So every report shows a fail, and the real timing outcome is hidden.

The fix is to delete those two trailing overrides. LimitCheck3 then carries what the evaluation set. I won't move them into some other branch. The failure message they set probably belongs to a different scenario, and the paths that should fail probably set their own result already, which still needs a look. A test should pin down two cases: a shutdown under the limit gives PASS with the timing description, and one over the limit still gives FAIL.